In UICtroller, the two loops that switch input off and back on for every collected Button name their loop variable `guiR`. That name reads like a GUI rect or renderer and hides what the element is. Rename it so the code plainly says it handles buttons, with no change in behaviour.

Both loops walk `lst`, take each entry as a `Button`, skip nulls, and set `isAccepetInput`: to false in the first method and to true in the second. The local holding each entry is called `guiR`, which probably dates from an earlier element type and now misleads anyone reading the loop. I want a short name that clearly means a button, so I'm using `bt` in both loops to keep them matching. Renaming the list, or merging the two near-identical methods into one helper that takes the bool, would also be reasonable. I'm leaving that out to keep this a pure rename with no risk.

Only the local name changes. The null check, the assignment values and the loop bounds stay exactly as they are, and `isAccepetInput` keeps its odd spelling because other code may refer to that field. A local has no callers, so nothing outside these two loops is affected. No new test is needed; any existing check that input is disabled and then re-enabled should still pass unchanged.